The report query in this data-access class fails whenever it is run. The firm filter is tacked straight onto the FROM subquery without a WHERE clause. The branch-list and dealer conditions built for the head branch are left with a trailing separator and no closing parentheses. For ordinary branches the branch condition has no leading space. On top of that, when the stored procedure further down returns a non-"OK" remark, the transaction is rolled back but the caller is never told why. The query should run correctly for every branch type, and failures should surface the procedure's message.

The header query is built as a fixed SELECT from a subquery. Right now it appends " and FIRMNUMBER = :firmnumber" directly after the closing parenthesis of the FROM. There is no WHERE anywhere, so Oracle sees a stray "and" and rejects the statement. The existing comment says every appended piece starts with "and", and that assumption is the bug. The firm filter is always present, so it should open the WHERE clause. The branch and dealer conditions that follow can keep their leading "and". I also need to correct the comment so it no longer says all pieces start with "and".

Next are the conditions. In the head-branch path, lccondition is filled in a loop that appends one branch code per iteration. From the shape of it, each code is probably followed by a comma, and the opening parenthesis comes from the prefix set before the loop. After the loop nothing closes the list, so the SQL ends with a trailing comma and an unbalanced parenthesis. Trimming trailing commas and appending ")" fixes it. That is cleaner than tracking the first or last element inside the loop, which has several break paths. I should check one edge case: if no codes get appended, the result is "in ()", which is still invalid. The code before the loop probably guarantees at least one entry, but that needs a look.

The dealer condition lccondition1 is built the same way under the family/dealer/introducer filter flags. Each clause is probably joined with a four-character connector such as " or ", and the whole thing sits inside two opened parentheses. Cutting the last four characters and adding "))" matches that. This depends on every iteration really ending with exactly that connector, so I'll confirm the appended strings before relying on Length - 4. Anything shorter would throw. For non-subho branches, lccondition is set to "and getbranch(user_name) = :branchcode" with no leading space, which would glue onto the firm parameter name. It needs a leading space like the other fragments.

Separately, in the stored-procedure call further down, a remark not starting with "OK" triggers a rollback and a connection close, but the message is dropped. I'll store the trimmed remark in loLdcommon.gcErrormessage before closing, so the caller can show it. The commit path stays as it is. The Substring(0, 2) on the remark would still fail on a remark shorter than two characters; that is unchanged here.

Tests should assert the final CommandText for three cases: a non-subho branch gives "where FIRMNUMBER = :firmnumber and getbranch(user_name) = :branchcode". A head branch with several codes gives a balanced, comma-free list. Each dealer filter flag gives a doubly closed group with no trailing connector. A failing procedure remark should leave gcErrormessage equal to that remark.